The method that loads the NorroLix answers is hard to follow. Its local names describe something it no longer does: a flag about fetching a "new endpoint", JSON held in "endpointJson", a loop variable "mm", and the remote storage service held as a "fileSystemManager". The result model is also cast to an interpreted-result type when that cast no longer seems needed. I would like the method to read clearly, with names that say it reuses cached answers or fetches them again. Its behaviour must stay exactly the same: caching, refetching, scaling and saving.

GetDownloadModel first looks for the cached "NorroLixAnswersDownloadedJson" entry in ResultModel.ResultData. If the entry is there, it deserializes it into a DownloadModel and divides each result's Parameter by 100. It fetches again when the cached status is "processing" or "error", when deserialization throws, or when the key is missing. To fetch, it reads the "API-Base" resource, which defaults to empty, and prefixes it to the relative URL. It reads the string through IRemoteStorage, deserializes it, and scales the parameters the same way. It then replaces the cached entry with the raw JSON, reserializes ResultDataJson and saves the model through the result repository. Later the result model is cast to LateralFlowTestInterpretedResult before the invalid-scan check.

The logic is fine, but the names are wrong. The flag getnewendpoint, the string endpointJson and the loop variable mm suggest an endpoint lookup rather than an answers download. The variable fileSystemManager holds an IRemoteStorage, not a file system. I will rename them to refetchAnswers, answersJson, entry and remoteStorage, which says what each one holds. I considered pulling the two identical parse-and-scale blocks into a helper, but I want a pure rename. The duplication stays, and a reader can still check that both paths scale the same way.

The cast on ResultModel follows the same pattern as the other plugins, where Result is now assigned straight to LateralFlowTestResult and LateralFlowTestInterpretedResult without a cast. ApplicationResultModel is probably now the interpreted type itself, or it converts to it implicitly. With var, resultInterpretation takes the declared type of ResultModel, so every member used on it afterwards, such as the interpretations read by the invalid check, must exist on that type. I still need to confirm that with a build. If the cast used to fail at runtime for some models, dropping it changes behaviour, so I need to look at how ResultModel gets populated.

The edge cases stay as they are. The raw downloaded string is what gets stored, so the division by 100 happens once per load and is never stacked. In the catch block, e.ToString() is left alone; it swallows the exception and forces a refetch. The remove-then-add on the cache key also keeps its current behaviour.

A test should cover the cache decisions. With a cached status other than "processing" or "error", no remote read happens. With "processing", with "error", with malformed JSON and with no key, a remote read happens against apiBase + url. After a refetch, ResultData holds the unscaled JSON and the repository's UpdateAsync is called. Each result's Parameter is divided by exactly 100 on both paths. A further case should show that an "invalid" first interpretation still goes to the invalid-scan page, which proves that dropping the cast did not change how the interpretation is read.